The memory settings page of the VM configuration tool is laid out wider than the space it is shown in. The info text at the top and the right-hand input boxes (startup memory, maximum memory and memory buffer) run past the right edge, so they are clipped or need scrolling. All of the page should fit inside the narrower area it now gets, without cutting off the controls. It should also line up with the hard disk page, which needs the same narrowing, so that the settings pages look consistent.

Right now the memory panel's layout is set up in its component initialisation code. InfoLabel sits at (0, 0x1b) with a width of 0x13b, which is 315 pixels. The three editable fields, nud_StartupMemory, nud_Limit and txt_Buffer, all start at x = 180 and are 110 wide, so their right edges are at 290. The panel these controls sit in is probably narrower than those numbers assume now, which is why the right side gets clipped. The hard disk panel has the same problem: its InfoLabel is also 315 wide, and its value labels start at x = 90 and are 230 wide.

I want to pull the right edges in. I don't want to rely on anchoring or autosizing for this. Every other control here uses fixed Location and Size values, and mixing in a different layout approach for three inputs would be inconsistent and harder to reason about. So I'm setting InfoLabel to 0x104 (260) wide, and the same on the hard disk page. I'm moving the three inputs to x = 170 and narrowing them to 100, which puts their right edges at 270. Moving them left by 10 as well as shrinking them keeps each box as close as possible to its label. It also means they don't lose more width than they need to. On the hard disk page I'm narrowing the value labels from 230 to 185 while they stay at x = 90.

A few edge cases need a look. The left-hand labels, such as "Maximum Memory (MB)", "Startup Memory (MB)" and "Memory Buffer (%)", must still end before x = 170, or they will run under the inputs. I still need to check their widths and locations. The InfoLabel text is long, and at 260 wide and 30 tall it wraps into more lines. I should confirm it still fits in 30 pixels in Verdana 8.25, or it will clip at the bottom. A 100-pixel NumericUpDown also needs to show the largest value it accepts, since Maximum is 0x1000000. On the hard disk page, the location value label is 30 tall and probably holds long paths. At 185 wide those paths wrap more, so that label needs checking too.

For testing, the main check is visual. I want to open both pages at the width they are actually hosted in, and confirm nothing is clipped and the labels and inputs don't overlap. If there is a layout test, it should check that every control's right edge stays within the panel's client width. It should also check that each label ends before its matching input begins.